The test that cancels the activation dialog carries its own copy of the dialog-answering timer and the event-pumping wait loop that other UI tests also need. It should use the same shared way of answering a dialog and waiting for a condition. It should still check that the activation dialog appeared and that the main form closed.

Right now the test starts a WinForms timer. On each tick it walks Application.OpenForms, remembers any ActivationForm, and clicks that form's CancelButton once it is visible. Then it spins Application.DoEvents with Thread.Sleep(20) for up to 30 seconds until form.IsDisposed. Last, it asserts that a dialog was captured and that the form is disposed. The same tick-find-click and pump-until pattern is what the viewer tests need, so I want this test to use ViewerTests.AnswerDialogs("Cancel") and ViewerTests.Pump. That way the timing and lookup live in one place. Once the loop is gone, the Thread import goes too.

The captured dialog now has to come back through the returned timer, so I assert Assert.IsType<ActivationForm>(cancel.Tag). This still proves it was the activation dialog that got answered, not just any dialog. The old explicit Assert.True(form.IsDisposed) is dropped. I need to confirm that Pump fails the test on timeout and does not just return, or the disposal check would be lost. The finally block presumably still stops the timer. In the same spirit, the out-of-process error-report check can rely on xdotool's --sync with a 30 second WaitForExit instead of its own polling loop.